The report layer has no single step that turns a quote from the model into the report quote, so each caller has to assemble lives, owner, intermediary, benefits, coded fields, amounts and flags itself. The result is uneven, and codes can reach the report as null. The wanted outcome is one mapping that does it all. It should write the quote in the owner's language, or English when the owner has none, and print a head-office quote as a quotation rather than an offer. It should also tell the caller whether the quote may be printed at all.

Today this mapper copies investment plan values into the report FLIP object. Its stated rule is that null numbers keep the FLIP defaults and null codes become an empty CodeItem, so the report never meets a null code. It also seems to have helpers for the intermediary, converted policies, demarcation restrictions and benefit indicators. What it lacks is one entry point that builds a whole report quote from a model quote and gathers every error on the way into one DalroRelResultList. Without that, callers assemble the pieces themselves and the null-code rule is not applied the same way everywhere.

The first thing the mapping needs is the language, because almost every lookup depends on it. I take the quote's Owner. If there is none, I use the insured client on the owner life. If the client so taken has no LanguageCode, or there is none, I fall back to "E". For the report owner, I map the model Owner through ClientMapper.MapClient, which is being added alongside this. When there is no Owner, I reuse the client already mapped for the owner life instead of mapping the same person twice. The intermediary and benefits are then mapped against that report owner and the report lives.

There are many coded fields: currency, discount type, mode of marketing, frequency, payment mode, bank account type, the AIM codes, package, proposal type, region and lump-sum transfer. Writing the same if/else for each would be long and easy to get wrong, so I use one small generic helper. It gives an empty CodeItem when the code has no value. Otherwise it gives the code with its text from the lookup list, and that text is empty when there is no list or no match. Company, country, package class and type have no lookup list here, so they get a code with empty text. This keeps the FLIP rule that the report never sees a null code. Plain values work the other way: I copy each one only when it HasValue, so anything unset keeps the report quote's default.

The flags need care. IsOffer is true only when the caller asks for an offer and the quote is not ex head office, so a head-office quote prints as a quotation. IsDalroRel is true unless the app type, trimmed and upper-cased, is "WEB"; a null app type counts as DalroRel. The portfolio flags come from the caller and are copied as they are. Converted policies are added only when the mapped list is not null. Product rule values are mapped last, because they need the mapped benefits and they are what set printQuote.

For a null quote, I return an empty result list with repQuote null and printQuote false, so a caller can test either output. Lookup failures do not stop the mapping. They go into the result list like every other error, and the caller decides what to do.

A test should pin down several things. The language should fall back from owner to owner life to "E". An ex-head-office offer should give IsOffer false. An app type of " web " should give IsDalroRel false, and a null app type should give true. A code with no value, and a code missing from its lookup list, should each give empty strings, never null. An unset amount should keep the default. A null quote should give the empty outputs described above. Finally, printQuote should match what the product rule mapping decides.